In the diagnostics loop of VideoProbe that collects UI automation descendants into a candidate list, the cached element info is held in a one-letter variable, `c`. Please give it a descriptive name so the loop reads more clearly. Behaviour, output fields and the element cap must stay exactly as they are.

The loop walks every descendant of `root` with `FindAll` on `TreeScope.Descendants`. For each node it reads `node.Cached` into a local named `c`. From that it adds an anonymous object to `candidates` with the control type's programmatic name, the localized control type, the name, the offscreen flag and the bounding rectangle as a string. It stops once the count reaches 70. The only problem is readability: `c` says nothing, and it is used five times in one long initializer, so the reader has to look back to see what it holds.

I am renaming it to `cached`, which matches the `Cached` property it comes from. I am not switching to `var`, because the explicit `AutomationElement.AutomationElementInformation` type documents what is being read. Nothing else references this local. The anonymous type's property names, and so the JSON keys, stay the same. No new test is needed; existing diagnostics output should be identical.